The newbie guide finger misbehaves when it is shown more than once. After HideFinger, the next Touch or Drag leaves the finger invisible. Each new hint also stacks another endless animation on top of the old ones, so they fight each other. A Drag hint in a room that is not at the world origin sends the finger to the wrong spot. Every hint should show the finger with only its own animation, aimed at the right place.

Today both Touch and Drag look up the finger under the instantiated guide and start an endless Yoyo DOMove on it. Neither call turns the finger's GameObject back on, so once HideFinger has deactivated it, later hints animate an invisible finger. Neither call kills earlier tweens either. Touch after Drag, or two Touches, leave several infinite loops on the same transform pulling it toward different targets. So at the start of each call I re-activate the finger and call DOKill on it, so that exactly one tween remains. I prefer that to making HideFinger or CloseNewbieGuided clean up, because a hint can replace another hint directly with no hide in between. Touch's comment should also say the loop lasts until the next Touch or Drag rather than forever.

The Drag target has a separate bug. The guide's localPosition is set from pos plus the half-texture offset, so pos is in the parent's space. `to` gets the same offset but is then passed straight to DOMove, which works in world space. That is only correct when the parent sits at the origin, so I convert the offset target with parent.TransformPoint. A test should place the parent off the origin, for example at x=10, and check that the finger reaches 14 after one second. It should also call Touch after HideFinger and check that the finger is active and that DOTween.Kill on it reports exactly one tween.